In the RightPanel code, calls into the tool helpers are written with long qualified names such as solnotra.Tool.Service.Request and Tool.About.ClickMoreItemEventArgs. This is noisy and differs from file to file. The call sites should use the short type names so the panel code reads consistently, with behaviour unchanged.

When the robot message is sent, the handler builds a RobotMessageSend object, serializes it to JSON, encodes it and the "sendRobotMsg" method name as UTF-8, and passes them to solnotra.Tool.Service.Request with code 11 and "MessageApp.notifyComMsg". The work is correct. Only the spelling is in question: the name is fully qualified even though the code is already inside the solnotra namespace tree. The other RightPanel control is being changed the same way, from Tool.About to About, so I am dropping the prefix here too to match it.

The short name Service only resolves if a using for solnotra.Tool is in scope. I still need to check that this file has one, or add it. I also need to check that no other Service type is reachable from solnotra.RightPanel, since that would make the name ambiguous or bind to the wrong class. The arguments and control flow stay as they are, so no behaviour test is needed. A clean build that still calls the same Request overload is the real check.